HTTP date parsing and the Host header are both wrong. A month name written in lower case, such as "nov", is not recognised, and building the date then throws. An RFC 850 two-digit year like "94" ends up as year 94. The Host header also drops a non-default port. Dates should parse the way servers send them, and requests to non-default ports should name the port.

Right now GetMonth takes the first three letters and finds them in months with Array.IndexOf, which is case-sensitive. A lower-case abbreviation therefore returns -1, plus one gives 0, and the DateTime constructor throws. The date patterns already accept any case, so the month lookup should too. An ordinal ignore-case comparison through Array.FindIndex keeps the 1-to-12 result. The RFC 850 branch stores the two-digit year as written. I will map years below 100 into a century, with a pivot at 50: "94" becomes 1994 and "05" becomes 2005. The check is year < 100, so the four-digit forms are untouched.

The Host setter stores value.Host, which leaves out the port. Uri.Authority includes the port only when it differs from the scheme's default, which is what the header wants. Tests should cover a lower-case month, years 94 and 05 mapping to 1994 and 2005, and the Host value with a default port and with an explicit non-default one.